Several gameplay scripts use generic local names such as `list`, `component`, `go`, `vector` and `array`. These names hide what each value holds. The task is to rename these locals so each name says what it is, and the comments that mention them should match. Gameplay behaviour must stay exactly the same.

In the switch class, `GetLaserToControl` collects every `Laser` in the scene into a local named `list`. It drops those whose `CurrentTile` x or y differs from `connectedTile`, then returns `list[0]`. The name tells the reader nothing, and the comment above it refers to `list[0]`. I'll rename the local to `lasers` and update the comment in the same edit so the two stay in step. The same kind of rename applies elsewhere: `component` becomes `fireEmber` or `enemy`, `go` becomes `spawnedObject` or `effectObject`, and `vector` becomes `nextPosition`.

This is a pure rename. I am deliberately not changing the behaviour where `lasers[0]` throws if no laser sits on the connected tile. Any change to that belongs in its own piece of work, not mixed into a naming pass. The `RemoveAll` predicate stays exactly as it is. No new test is needed. The existing switch and laser scenarios should still pass, and the project must still compile after every renamed reference is updated.